The printed listing of danger-label entries is incomplete. When an entry's class condition is "-", its bold header line ("Поле: …=value") is dropped entirely and only the description text appears. Fields with codes above 6 print as a bare "Поле: =value" with no name. Every entry should get its header line, and fields should carry the same names the grid uses, so the printout can be read without guessing.

The print routine builds a header string `s` from TIP_POL, ZN_POL, OK_POLN and USL_KL. It writes `s` and a newline to `fPrnTxt1.rtbOut` only inside the `USL_KL != "-"` branch. So entries that apply to any class lose the whole header, not just the "Клас:" suffix. The switch also names only codes 1–6. I'll move the two `SelectedText` writes out of the condition so that only the "  Клас:" part is conditional. I'll also add names for codes 7–12 matching the grid captions: Состояние, Загрязн. моря, Огр. кол-ва, Огр кол-ва 2011, Коды цистерн and Трансп. катег. A separate lookup table could be shared with the grid, but a few extra cases keep the change local. Unknown codes still print "Поле: =value", and the comments need updating to say so.

The bold font is set before the header, and the regular font after, so moving the write keeps the header bold. A test should print an entry whose USL_KL is "-". It should then check that the text contains "Поле: № опасности=33 (полн)" immediately followed by a newline and the NAZV description. That pins both the header's presence and its placement before the description. Other files adjust grid widths and other tests at the same time. Those changes are unrelated to this print path.